The devices web code no longer builds against the updated business layer. The access lookup for content now returns a different type, and the name Device has become ambiguous. The code needs to compile again so that device synchronisation permission checks keep working as before.

In CanSynchroniseDevicesOnAllRestrictedSites I declare the result of CMSAccessControl.GetAccessForContent as AdministratorAccess. That method now returns an AccessControlList, so I change the local's type to match. The local is passed straight into DoesAdministratorHaveAccessToAllRestrictedSites, so that method probably takes an AccessControlList now as well. I still need to confirm that, and that its meaning for minimumRequiredWritePermission is unchanged. I could use var, but the file states types explicitly, so I keep that style.

The bare name Device is probably now ambiguous because it also resolves through the Velrarix.CMS.BusinessProcess import. I add a using alias that binds Device to Velrarix.CMS.BusinessModel.Device. That leaves every call site untouched, which is less noisy than fully qualifying each use. A sibling file with the same imports needs the same alias. A test should pin down that the method still returns true only when the administrator has at least the required write permission on every restricted site id, and false otherwise.